Two screen behaviours are not covered by tests and may be wrong. The blood overlay shown after the player is hit could draw fully transparent. SmoothLookAt could wipe out a camera's starting pitch. Both should keep their intended look when the game runs under the test engine.

The blood-texture screen test only checks that the full-screen texture is drawn at (0, 0, 800, 480) once MIniTanksBulletCollision.isDrawBloodTexture is set. That passes even if GUI.color's alpha has dropped to zero and nothing visible appears. I want to assert that GUI.color.a is above zero after one frame. Related enemy tests also expect the flag to be set shortly after a hit and cleared a few tenths of a second later, so the fade probably has to start from a visible alpha rather than sit at zero.

For SmoothLookAt, the test starts the camera with no rotation, so it can't tell whether the x angle is kept or reset. I'll give the camera Quaternion.Euler(-10, 0, 0) before the component runs. After 40 frames it should still reach 12.5 units distance and a yaw of 10, and eulerAngles.x should read 350. Checking 350 rather than -10 matches how eulerAngles wraps negative angles. If SmoothLookAt currently overwrites pitch, it will need a fix along with these tests.